When several edges are selected and one of them has a variable trim code, generation comes out with an empty code for every edge. It should resolve each edge's code from the TRIMS configuration for that edge's own side, as already happens with a single edge. Separately, the wall panel and its label sit in the first column of the settings table and should move to the third column.

Today the variable-code branch only reads the TRIMS INI entry when _nbItemsSelected equals 1. With a multi-selection the method skips the lookup, so finalCode stays empty. The old comment admits this happens even though launchWorkerGenerate already asks for each edge's own side. Since the key is built from type and side, the lookup needs nothing tied to a single selection, so I can relax the guard to _nbItemsSelected >= 1. That is better than looping over sides in the caller, which already passes them. I'll rewrite the comment to match. With zero selected items the branch still gets skipped, which is probably fine. A test should pin down that, with two edges on different sides, each gets the code from its own TYPE+SIDE key, and that a missing key still yields the "" default.

In the designer layout, lbWalls and pWall are added at column 0, rows 5 and 4. I'll move both to column 2 and keep their rows. I still need to check in the designer that column 2 in those rows is free and that no row or column span overlaps.